On the refund tracker map, returning from a point's details resets the selection to the first point, so "Get me there" targets the wrong place. Re-rendering can also stack old markers under new ones, and an empty point list can break zooming. The map should stay consistent and keep the user's chosen point.

When points exist, the map code creates a fresh ClusterManager and CustomsAndRefundPointClusterRenderer on `_map` each time. It never clears what an earlier pass drew, so markers from before probably linger or duplicate. Clearing `_map` right before building the new cluster manager fixes that. In the zoom logic, the fallback branch builds a LatLngBounds from `itemList` for any case that does not go to ZoomToPoint. With an empty list the builder has nothing to include and probably throws. Guarding that branch with `itemList.Count > 1` leaves the zero-item case as a no-op.

On resume, `_snappedItem` is forced to the first point every time, which discards the point the user swiped to before opening its details. I'll only preselect the first point when `_lastKnownCameraPosition` is null. I read that as the list being built anew, but I still need to confirm where that field is set and cleared. Tests should cover three things: the selection survives a round trip to details, the first point is selected on a fresh load, and an empty list does not crash.